Two things need fixing. The project doesn't compile: several files import a Configs namespace and the game-asset path helper as namespaces, but both are classes. Separately, when a zipline rebuilds its vehicle, the new vehicle's seat isn't watched for riders. The zipline item change then silently stops working after the first rebuild.

The component keeps a `vehicles` list of seats to watch. When a passenger exits, it removes that seat from the list before calling `orig`. Nothing puts a fresh seat back when `ZiplineController.RebuildZiplineVehicle` creates a new `currentZiplineVehicle`, so riders of the rebuilt vehicle are never seen. I'll add an On hook for the rebuild that runs `orig` first, so the new vehicle exists. It then adds the new seat only when `self` is this component's own `zipline`, the vehicle is non-null, and the seat isn't already in the list. The ownership check matters because On hooks are global and every instance receives every rebuild. I still need to confirm the hook is subscribed and unsubscribed next to the existing ones, probably in the enable path and `OnDisable`. A test should check that after a rebuild, a rider on the new seat is tracked, and that another zipline's rebuild leaves this list alone.

The build failure has more than one cause: `Configs` is a static class nested under `GalvoVel.Changes`, not at `GalvoVel.Configs`, and `GameAssetPathsBetter` is a class, not a namespace. Every file that imports them uses `using static`, with `Configs` under the `GalvoVel.Changes` path. The same applies to `GalvoVel.Modules.Buffs`, and one unused `GalvoVel.Extensions` import goes.